Looking up the W term for a given W column is slow. Each lookup scans every W term in the pool, and callers may make many lookups, especially as the pool grows. Lookup should be constant-time and return the same result as before, including null for columns that are not W columns.

Right now WTermOf does a linear FirstOrDefault over WTerms.Values, comparing each term's W against the requested variable. WTerms is keyed by something else (the key used when a term is created), not by the W variable, so there's no direct index. The cost grows with the number of terms, and if WTermOf is called across many columns, the total work becomes quadratic. I'll keep a second dictionary from IXLPVariable to GPoolWTerm and register the entry right where a new term is created and stored into WTerms. That is the only place in view where terms are added. Rebuilding or re-keying WTerms is more invasive than it needs to be.

WTermOf then uses TryGetValue. When the key is missing, the out parameter becomes null, so non-W columns still return null. That matches the old FirstOrDefault behaviour. I still need to check whether anything else adds to or removes from WTerms, or clears it. If so, termOfW has to stay in sync there too. A test should confirm that the term returned for a created W matches the one in WTerms, and that a non-W variable returns null.